The sword button's badge count on the HUD never updates while the button's animations play. After the stage bar fills, the badge should read the new sword count, so players can see swords they have earned before the extra-sword buy popup appears.

Right now the scene setup adds a bare Animator to the "Sword Button" object. Nothing in its clips calls back into SwordButton. The badge number is probably meant to change partway through the "Break", "Count Fill" and "Count Fill From Begining" animations, through an animation event that calls OnChangeBadgeNumberWithAnimation. With no events on those clips, the callback never fires, so badgeLabel keeps its old value. I plan to keep the Animator reference and register that event on each of the three clips with AddClipEvents. That ties the label update to the animation timing, which is what the handler name suggests. Setting the label directly from game logic would lose that sync.

The clip names have to match exactly, including the misspelled "Begining". Whatever actually fires clip events during a run probably needs a look too, so that the handler runs on SwordButton. The test should check that after the stage completes and "wait 2" runs, the screen shows "HUD/Sword Button/Badge: 1" and no buy popup yet.